When a listing search has no AND segments, no status filter and no display-state compliance clause but does have map bounds, the generated SQL reads "WHERE AND ( GEOGRAPHY_CONTAINS(...". That is invalid SQL, so map-only searches fail. In that case the spatial clause should open the WHERE clause cleanly.

At present, the query builder writes the AND statements, then the status list, then the DisplayState = 1 clause when compliance is All, and then appends whatever DetermineGeospatialType returns. That method always prefixes its group with " AND ( ". The display-state clause already decides whether it needs a leading AND by checking andStatements.Count > 0 || StatusList.Count > 0. The spatial clause has no such check. So a search with Active and PublicFacing off, no segments and only a bounding box produces a dangling AND right after WHERE.

I will pass a flag into DetermineGeospatialType saying whether anything comes before it. That is true when there are AND statements, when StatusList is non-empty, or when complianceLevel is All. With the flag false, the method opens with " ( ". This follows the same conditional-prefix approach the display-state line already uses, so I don't need to rework the whole clause assembly. When no geospatial data exists the method still returns empty, so that path is unaffected. The doc comment needs a note about the omitted AND. My test uses ComplianceLevelType.None with only bounds and asserts that the query starts with "SELECT Id FROM vwMapSearch v WHERE ( GEOGRAPHY_CONTAINS(".